Skill object data loaded from XML breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values like "0.5" for lifetime, speed, height, aim time, damage, view range, angle or break types either throw a format exception or come out wrong. The game should read these numbers the same way on every player's machine, no matter the regional settings. The XML data files use a period as the decimal separator, and skill objects need to load correctly everywhere.

The SkillObjInfo constructor takes an XmlNode and fills its fields from child elements. Index and NameKor are copied as strings. Every numeric field, from LifeTime, Speed, Height, MinHeight and MaxHeight through AimTime, WeaponBulletSpeed, WeaponTime, UseDamage, ViewRange, MaxAngle, BulletSpeed and BreakeType01 to 03, goes through float.Parse with no format provider. That overload uses the current thread culture. On a machine set to a comma-decimal locale, "1.5" either fails to parse or is read with the period treated as a group separator, which gives a wildly wrong value such as 15. The data file is the same for every player, so how it is read should not depend on where the player lives.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which also means adding a using for System.Globalization. The invariant culture expects a period as the decimal separator, which is probably what the XML uses. Another option is to set the thread's CurrentCulture to invariant at startup. I don't want that here, because it is a global side effect that also changes how text is formatted for display and can hide other culture-dependent code. Stating the culture at each parse keeps the fix local and explicit. I also considered a small helper that parses a child node as a float, but that adds a new symbol for what is only an added argument on each line. Keeping float.Parse keeps the throw-on-bad-data behaviour the same.

On edge cases: empty or missing elements still fail exactly as before, since I'm only changing the culture and not the validation. Negative numbers and integers with no decimal part parse the same under invariant culture. A value written with a comma in the data would now be read using the invariant culture's rules instead of the local ones, which is a data error worth catching rather than accepting silently.

Other loaders in the project probably call float.Parse or int.Parse on XML text in the same way. They need a look, but I'm limiting this change to this struct.

A test should build an XmlNode with values like "0.25" and "12.5", set the thread's CurrentCulture to a comma-decimal culture such as de-DE, construct SkillObjInfo, and assert the fields equal 0.25f and 12.5f. It should then restore the previous culture afterwards.